In LibraryButton the stored click callback is named _button, which suggests it holds a button rather than the action to run on a click. That makes the class harder to read. The field should be renamed so its name says what it does, with no change in behaviour.

LibraryButton keeps the action handed to InitiliazeAccord in a private field called _button, and OnPointerClick invokes it with the component itself. The name is misleading: the field is a System.Action<LibraryButton>, the handler to run on a click, not a button. A name like _onClick says plainly that it is the click callback. The field is private, so the rename stays inside this class. The doc comment on OnPointerClick names the field too, so I update that text along with the assignment and the Invoke call.

This is a pure rename. Behaviour does not change, and that includes the existing edge case that the comment warns about: if InitiliazeAccord has not run, the field is null and Invoke throws. I am not fixing that here. The Loader's obj parameter gets the same treatment and becomes result. No new test is needed beyond confirming that the project still compiles and that clicking a button still fires its callback.